The minimum-phase calculation code carries dead state. Both the below-Fc and above-Fc phase summation helpers build a list of intermediate running totals that nothing ever reads. This allocates a list and appends to it on every term, for every frequency point, and it misleads readers into thinking the data is used. The clean-up should remove that unused state and leave the computed phase values exactly as they are today.

Right now CalculateMinimumPhaseBelowFc and CalculateMinimumPhaseAboveFc each create a saveData list. On each loop pass they add the running calculatedDeltaPhase to it. The list is local, is never returned, and is never read after the loop, so it has no effect on the result. It probably began as a debugging aid. It is now pure overhead: the helpers run once per frequency point, each one walks the extended frequency array, so the allocations add up. I'll delete the declaration and the Add call in both methods. I'm not turning the list into a return value or a trace, because no caller needs it, and keeping it "just in case" is the confusion I want to get rid of. The same sweep is worth making elsewhere: an unused regex match count in the separator detection, an unread Tag local in the ZedGraph save handler, redundant Convert.ToDouble calls on values that are already doubles, and an extra alias variable in the export switch.

The arithmetic, the loop bounds and the CalculateDelta argument order (w1, w_Fc below; w_Fc, w2 above) must stay untouched. The awkward indentation in the above-Fc loop is harmless. A test should pin down the returned phase for a small known input, both below and above Fc, so that any change in output shows up.